The Troubleshoot Data page (uctrlTroubleshootData) is laid out as one tall column. Its inner panel is 2368 pixels high inside a 1250×720 control, so most of the status groups, the sensitivity grid and the Print button sit far below the visible area. The control is also wider than the footprint the other pages are being brought to, 1031×645. The page should fit within 1031×645, with every group, the sensitivity grid, the Print button and the right-hand label column visible at once, nothing clipped or overlapping, and no change to what any control shows or does.

Right now panel1 sits at (10,10) and is 630×2368. Inside it, groupBox1 through groupBox5, dataGridSensitivity and btnPrint all share x=8 and stack downward: groupBox2 at y=354, groupBox3 at 688, groupBox4 at 1022, groupBox5 at 1356, the grid at 1690 and btnPrint at 2024. Labels 13 to 25 and button3 sit on the control itself at x=630, which lies inside the panel, whose right edge falls at 640. The control is 1250×720, so almost everything below groupBox2 lies outside the visible area. I still need to check whether the panel scrolls at all; either way, the layout does not use the horizontal space it has.

The cause is simply the absolute positions, so I am keeping the designer's absolute-positioning style. A TableLayoutPanel or FlowLayoutPanel would be cleaner, but every page in this designer code uses fixed Points and Sizes, and the sibling pages are being brought to the same 1031×645 size the same way. Switching only this page to a layout container would make it the odd one out and risk side effects on resizing. I am also not just shrinking the panel and relying on scrolling, because the aim is for everything to be visible together.

The plan is a grid inside an 850×625 panel. groupBox1 stays 300×230 and moves to (8,8). groupBox2 goes beside it at (316,8) as 330×230. groupBox3 (190×134) and groupBox5 (190×152) stack in a narrow third column at x=654, with both list boxes narrowed to 174 wide. groupBox4 becomes 320×150 at (8,244). The sensitivity grid, 500×200, and btnPrint go at x=336 under groupBox2, at y=308 and y=516. With the panel ending at x=860, the right-hand labels and button3 move to x=870, and the control becomes 1031×645.

The group boxes get shorter, so their contents have to reflow. In groupBox2, label9 through txtNac2Status move from below the first column, at y=220 and lower, to the top of the x=168 column. label11 through txtNac4Status shift down by 100 to make room, and the last one ends at 216, inside the 230 height. In groupBox4, the four buttons move into an x=160 column in the order Maintenance, Disabled, Ground, Battery. lblPiezo and lblPiezoStatus share the row at y=120 and end at 141, inside the 150 height. The x=8 columns of groupBox2 and groupBox4 probably already hold controls at y=20 to 95, and I must confirm they don't collide. cmbSort in groupBox5 needs a look too, to make sure it still fits within the new 152 height.

Edge cases are mostly right and bottom edges. groupBox3 ends at 844, inside the 850 panel. The grid ends at 836 and is 500 wide with five columns, so it may now need horizontal scrolling; I'll check the column widths. btnPrint ends at 537, well within 625. groupBox4's right edge at 328 stays clear of the grid at 336, and groupBox5's bottom at 300 stays above the grid at 308. The last label column ends at 1020, inside 1031. ListBoxes may snap their height to whole items, which could make them slightly shorter than set; the boxes leave room for that.

A useful test creates uctrlTroubleshootData and walks its control tree. It should assert that every child's bounds lie within its parent's client area, that siblings in the panel and in each group box don't overlap, and that the control's size is 1031×645. The same check can run on the other resized pages, such as uctrlDetectors, to guard the shared footprint.